The event handlers in this connect-mouse form carry names copied from other forms, which makes the code hard to follow. The Load handler is named after the DFU connect form, the Next button's click and hover handlers are called "buttonUpdate", and the window-drag handlers are named after a "labeltargetver" label that this form does not use. Sibling wizard forms have the same problem. The handlers should be named after the form and the control they actually serve, so that readers and the designer see consistent names. Behaviour must not change: dragging, hover images and Next navigation should work as they do now.

This form has no border, so it handles dragging itself. Its labels, buttons and the form surface all share one MouseDown handler that records lastPoint, and one MouseMove handler that moves the window while the left button is held. Those two handlers are called labeltargetver_MouseDown and labeltargetver_MouseMove, yet they serve labelHeader, labelswitchtobt, labelPairAtheris, linkLabelopenbtsetting and the buttons. The Next button's Click, MouseEnter and MouseLeave handlers are called buttonUpdate_*, even though the control is buttonNext. The Load handler is ConectDFUMS_Load. The names probably came along when the forms were copied from one another, and now they say the wrong thing about what each method does.

I am doing a plain rename. The form's own handlers get the ConectAtherisMS prefix, and the Next button's handlers get the buttonNext prefix. The same duplicated drag code appears in the RemoveDevice and ConectDFUMS forms, so it would be tempting to pull it into a shared base form or helper. That would change the form hierarchy and the designer wiring across the wizard, though, and it is more than a naming cleanup calls for. Keeping this to renames makes it easy to review and leaves runtime behaviour unchanged. The sibling forms get the same treatment, each using its own name as the prefix.

Everything that refers to these names has to move with them. The designer file wires handlers by name, so every MouseDown, MouseMove, Click, MouseEnter, MouseLeave and Load subscription must point at the new methods. A missed subscription will fail to compile, which at least makes gaps visible. In the code-behind, buttonCancel_MouseDown and buttonNext_MouseDown call the drag handler directly so a drag can start on a button, and those calls need updating. The form already has a buttonNext_MouseDown, so I need to check that the new buttonNext_Click, buttonNext_MouseEnter and buttonNext_MouseLeave names don't clash with any existing members. The form-level Load and mouse subscriptions are probably further down the designer file and still need a look.

Checking is mostly a build plus a manual pass. The project must compile with no dangling handler references. The window must still drag from each label, from the link label, from both buttons and from the form background. The Next button must still show its hover, normal and click images. Clicking Next must still take the same route, whether in reconnect mode or not.